A bucket that spills water can only be tipped by a pan gesture on its own object. Designers want to use a separate handle object, so that dragging the handle quickly spills the bucket. This should work without losing the current same-object setup.

Right now SpillLiquid, in OnEnable, looks up GetComponent<SimplePanGesture>() on its own object and subscribes HandlePanned to Panned. OnDisable unsubscribes the same way. If the gesture lives on a handle object, the lookup finds nothing, so the quick drag never reaches the bucket. The other behaviour that hooks PanStarted has the same fault. I'll let the pan field hold the gesture and fall back to GetComponent only when it is unset. That keeps old scenes working and lets a handle be wired in. OnDisable must use the stored pan, not a fresh lookup, so it unsubscribes from the gesture it subscribed to. The handler follows the same pattern, with a null check kept, since a gesture may be missing there.

SpillLiquid still assumes a gesture exists once the fallback runs. That needs a look if the bucket can be used without a gesture. The test should build a bucket with no gesture of its own and set pan to a SimplePanGesture on a separate "handle". It then quickly drags from the handle's position and asserts that the water sprite's localScale.x shrinks below 0.9, with no errors logged.